The Init method of the event provider in the ModuleServer interop code carries noise that adds nothing. The Guid local is declared with a default value and then assigned a few lines later. Each of the sixteen byte literals in the interface ID carries a redundant (byte) cast. The connection point returned by FindConnectionPoint is cast to the type it already has. One comment in the unadvise loop is also worded awkwardly. I'd like this cleaned up so the code reads plainly, with behavior unchanged, including the interface ID passed to FindConnectionPoint.

Today Init declares pCP, then declares g as default(System.Guid). It reassigns g from a sixteen-element byte array in which every literal is cast to byte. It calls FindConnectionPoint with ref g and out pCP, and stores pCP into m_ConnectionPoint through a cast to UCOMIConnectionPoint, even though pCP is already declared as that type. None of this changes what runs. It only makes a simple initialization harder to read. A sibling provider in the project is being tidied the same way, by dropping a needless tmp copy and the same redundant cast, so this one should match it.

I'll declare g at its initialization. The byte values are all constants between 0 and 255 inside a new byte[] initializer, so the compiler converts them implicitly and the casts can go. The values and their order must stay exactly as they are, because the Guid(byte[]) constructor needs sixteen bytes and the resulting ID decides which connection point the container hands back. g still has to be a variable, since FindConnectionPoint takes it by ref. The pCP assignment loses its cast. The existing failure ordering stays: a throw from FindConnectionPoint still leaves m_ConnectionPoint and m_aEventSinkHelpers null, so a later add_ runs Init again.

In the remove loop I'll reword the comment to say directly that each add_ method sets exactly one delegate field on its helper. The null check and the Equals explanation stay as they are. A test should confirm that subscribing still finds the same connection point, meaning the Guid bytes are unchanged, and that a failed FindConnectionPoint leaves both fields null so the next add retries.